When the roof is refilled with modules from the roof drawing's menu (for example "Module quer"), the new layout replaces the modules laid before. The rails and hook points computed for the old modules stay on the drawing, though. That leaves a rack that no longer fits what lies on the roof. A new module fill should take away the mounting rack of the modules it replaces, so the drawing never shows rails or hooks for modules that are gone.

Today `fuelleModule` replaces `zeichnung.ListePVModule` with a fresh list and lays the new rows from the lower left corner of the outline. It leaves `ListeSchienen` and `ListeRafterPoints` of the `Data.Dachzeichnung` as they were. Those were computed by the mounting-system page for the previous modules, so after a refill they describe a field that no longer exists. The fix belongs where the modules are swapped out: I clear both lists right next to the new module list, and I extend the doc comment to say the old modules give way together with their rack. The other option is to have the drawing check whether rails still match the modules, but that is more fragile than dropping the rack when its basis goes away. The user recomputes it on the mounting-system page anyway. Clearing also happens when the fill ends up laying no module, which is right, since nothing is left to carry.

For the test I extend `StatikMitGestellsystem006`. It already computes a rack and checks the rails, hooks and cantilever marks. After that I choose the "400 W" module and click `menuItemModulAddQuer` on the roof drawing page. Then I assert that `ListeSchienen` and `ListeRafterPoints` on `frm.Dach.Dachzeichnung` are empty. The existing MiveTro step afterwards still has to report "keine Statik".